The ffprobe wrapper ignores the working directory it is given. It can also hang for good instead of returning. This happens when ffprobe cannot be started, or when it exits so fast that setting its priority throws. Callers need the configured working directory to apply, and every failure should be logged and then returned from, never left blocking. The same problems show up in the other ffmpeg wrappers.

At the moment the working directory is written to process.StartInfo, and then that object is swapped out for processStartInfo. The value is lost, and the debug line logs the empty directory. The order inside the try is Start, then PriorityClass, then the two Begin*ReadLine calls. If ffprobe exits before the priority is set, the setter throws before any reading starts. The catch logs the error. The finally then waits on outputWaitHandle and errorWaitHandle, and as far as I can tell only the null line at the end of each stream sets them. Nothing reads the streams, so the waits never end. A failed Start gets stuck the same way.

My fix sets the directory on processStartInfo before assigning it. Reading begins before the priority is set, so a process that has already exited still drains its streams and sets its handles. An isReading flag tells the catch whether those stream-end signals are coming. If they are not, the catch sets both handles itself. If reading had already started, setting them early could let the method return while handlers still run. The ffmpeg converter and the player and recorder need the same fixes.

Tests should check three things. The configured working directory is the one in effect. A missing executable returns without hanging. A probe that exits at once still returns its output.